When one client creates a callback global properties row and another client edits that same row before the first client syncs again, the creating client never receives the edit. Its next sync sends it no insert for its own row and no update, because the row is treated as new in that window. The creating client keeps stale data. It should receive other clients' changes to rows it created, even when the creation and the edit fall in the same sync window.

The incremental updates command for tblConfig_VWM_CallbackGlobalProperties returns rows where ModifiedOn is after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, so that a row created inside the window counts only as an insert. Rows last modified by the requesting client are excluded unless ModifiedByClientId is NULL. The insert command probably leaves out rows the client created itself, since it already has them; that needs a look. If so, a row created by client A and then modified by client B inside one window falls through both queries for A, and B's edit is lost to A. I widen the CreatedOn condition with an alternative: CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from it. Other clients still see the row as an insert only, and the existing @sync_client_id parameter already covers the new reference.

One edge case needs care. Because the comparison uses <>, a self-created row whose ModifiedByClientId is NULL does not match the new alternative, so such a modification inside the window still does not reach the creator. I should check whether NULL modifiers happen in practice. Tests should cover four cases. A creates and B modifies in the same window, and A's update query returns the row. B's update query does not return it. A third client gets it only through inserts. A row created and modified by A alone is not returned to A.